After a write fails because the PIN is wrong, the device window's tabs stay locked, so the user cannot switch tabs or retry without closing the window. Once the wrong-PIN message appears, the tabs should be usable again, as after any other finished job.

When bWrongPin is set and the user's role is below EK_Service, the early-exit branch handles the wrong PIN. It stops TimerK5, clears bWrongPin and the pending flags, restores the default cursor, resets and hides ProgressBarUserStat, shows msg("WrongPin") and exits. It never re-enables the TC tab control. Starting a job probably disables TC, and the normal end of processing probably enables it again, but this exit returns before any of that runs. So the form is left with its tabs locked.

The fix is to set TC.Enabled = True inside that branch, next to the progress bar reset and before the message box, and to add that to the comment above it. I could instead let the branch fall through to the common cleanup, but the branch exists to return before any state is processed, so I keep it self-contained. A test should drive a write with a wrong PIN, wait for "Falsche PIN!", and then check that wrtParaActive is false and TC is enabled.